Each purchase-order test class keeps its own private copies of the same small UI helpers: finding a control, filling a pick box, opening a bill in browse mode, picking rows in the selection list, choosing a print template, opening the bill list and reading bill numbers from it. The copies have already drifted apart in names and behaviour. I want these shared from one place so that every class drives forms the same way. I also want the delete-refusal check to cover both receipt and return notices through the form, and the list assertions to stop depending on which row lands first.

Today the purchase order test class defines `Ctl`, `SetPick`, `OpenBill`, `Grid`, `PickRows`, `NewReceipt`, `ChooseTemplate`, `OpenList` and `ListBillNos` privately. The receipt-notice and entrust-order classes carry near-identical copies, sometimes under other names such as `C` and `Pick`. They also differ in small ways. One `ChooseTemplate` presses the OK button, and another invokes `btnOK_Click` directly. The order form's `OpenBill` sets `bsBrowse` plus `HInterID` and lets the timer load the bill. The receipt version uses `bsview` and calls `ShowBill`, and the entrust version uses `FBrowse`. This duplication is the real problem. A fix to one copy never reaches the others.

My plan is to remove the local copies and bring the helpers in with `using static DravaVel.Tests.TestUtil`. Call sites keep reading `Ctl<TextBox>(f, ...)` and `Grid(f)`, while the bill and list openers become generic over the form type. Because the openers currently set different browse statuses and load the bill in different ways, I still need to check that the shared opener suits every form before I trust it. Extending `Grid` with an optional grid name lets me drop the one-off `Ctl<DataGridView>(f, "grdSum")` lookups. The inline preview blocks repeated the template choice and the dialog hook, so they collapse into one shared preview call. The shared version returns the window title plus the report text. For that reason the list test's `Contains("POT-LPRN", ...)` still holds even though it used to read only the report text.

I am not keeping a separate receipt builder. I will reuse the one the receipt tests already expose, `POInStockTests.NewInStock`, so there is only one place that knows what a minimal receipt notice looks like. I am also dropping the DAL-level delete test. Its receipt and return-notice cases fold into the form-level test. That test saves two orders, attaches a receipt notice to one and a return notice to the other, then opens each and presses delete. It asserts that `TestUtil.Seen` holds exactly the two refusal messages in order, and that both orders still exist. The assertion is an exact sequence, so each form must raise nothing else between `Seen.Clear()` and the end of the loop. Each form is closed inside the loop so the second opener starts clean. What I lose is the direct check that `Fun_AllowDeleteBill` returns true before any reference exists. I accept that, because the form path exercises the same rule end to end.

The list tests are brittle. Some open with a dummy filter like "NOTHING-MATCHES" only so that a query dialog gets answered. Those that then set their own filter fields will simply open the list without a condition.

Several assertions compare the whole grid or read row 0, for example the auditor after a check or the material code after a resync. Those assertions break as soon as another saved bill matches or the sort order changes. I will read paired columns as "bill/auditor" or "bill/material" strings and assert containment. After the refresh in the first list test, I will assert that the renamed bill is present rather than that it is the only row. The refresh reruns the dialog's query, and that query probably matches more than one bill.

Tests should pin down several things. Both refusal messages must appear, in order. Both orders must survive the delete attempts. The audited bill must show the admin as auditor. The resynced ERP order must carry M004. The preview must start with "预览" and contain the bill number. Any other class that relied on its own helper names also has to switch over.